The COM interop attributes on the fan graph control, its event interface and the clsFanGraph interfaces give their type-library flags as bare numbers such as 32 and 16. Nobody can tell what those values mean without looking them up. They should read as the named type-library flags they stand for, so the intent is clear and consistent across files.

Right now fanGraphOCXClass carries TypeLibTypeAttribute((short)32). The event interface __fanGraphOCX_Event and the clsFanGraph___v* interfaces carry 16, written as (short)16, Int16 16 or 0x10 depending on the file. In the TypeLibTypeFlags enumeration, 32 is FControl and 16 is FHidden. So the class is marked as a control and the interfaces as hidden, but the code never says so. TypeLibTypeAttribute has an overload that takes a TypeLibTypeFlags value, and I'll use it to name the flag directly. That way the meaning lives in the code rather than in a lookup table.

The value passed through is unchanged, so I expect no difference in COM registration or behaviour. Because each attribute carries a single flag, no flags need to be combined with bitwise OR. I'm changing the control class here and the six interfaces in their own files in the same pass, so the spellings match everywhere. A reflection check that TypeLibTypeAttribute.Value is still 32 on the class and 16 on the interfaces would confirm nothing shifted.